The records for a traced stair, SketchPiece and StairSketchData, sit at the top of the stair sketch code, mixed in with the sketch logic itself. Code that only needs to carry or read a traced stair should be able to use them without depending on that logic. They should live on their own, keeping their names and behaviour.

Right now this file opens with two records before the sketch class. SketchPiece is a segment from A to B that bows by Rise, and its Reversed gives the segment from B to A with the rise negated. StairSketchData holds the Boundary, Riser and Path pieces and the Flip flag. The sketch class only consumes them. Other stair code, probably the builder and whatever reads sketches from the model, needs the same shapes, so I want the data apart from the logic.

I could nest the records inside the sketch class. That would change their names for every caller, though, so I will keep them top-level in Zensaren.Architecture.Stairs under the same names. Then references compile unchanged, and the sketch file only drops its definitions. I still need to check that the new home is part of the same build and that nothing ends up defined twice. A test should pin down that Reversed swaps the ends and negates Rise, and that a StairSketchData built before and after carries the same boundary, riser and path pieces and the same flip.